The partial-parse and full-parse benchmarks on the test MonoBehaviour log a time spent of zero or near zero no matter how long parsing takes. We need timings that reflect the real wall-clock cost of each parse, so the two approaches can be compared meaningfully.

Both TryPartialParse and TryFullParse read Time.time before and after the work. TryPartialParse deserializes the level JSON into a LevelGoalModel, and TryFullParse calls LevelDataContainer.GetLevelData. Time.time only advances between frames and holds the same value for the whole of the current frame. These methods run synchronously within one call, so the difference is always zero, however heavy the parse is. The logged "Time Spent" therefore tells us nothing.

I'll switch both the start sample and the end sample to Time.realtimeSinceStartup, which advances in real time during a frame. I'll leave the log strings and the parse calls alone. Another option is System.Diagnostics.Stopwatch, which gives finer resolution. But keeping a float in seconds fits the existing subtraction and log format with the least churn. A manual check should confirm that a large level asset now logs a nonzero time for each method, and that the full parse shows up as the slower one where we expect it to.